The persistent objects do not share one vocabulary for their lifecycle state. The data-control rules and conditions speak of New, Clean, Dirty and Rollback. The device-control policy speaks of ObjectLoaded and DataChanged for what are really the same states. Anyone reading two of these classes side by side has to translate between the two, and shared helpers cannot treat them uniformly.

I want a single set of state names, used the same way by every persistent class: initialising, in use, in use with unsaved changes, and rolled back. Behaviour must not change.

Today PersistentContentRule keeps its lifecycle in m_state. The field starts at New. Clean() sets it to Clean. ForceModified moves it from Clean to Dirty and leaves any other state alone. DatabaseObjectRollback sets Rollback. A freshly created rule gets a new record from m_ruleDao.CreateRule() and starts Dirty so that the first save writes it out. The copy constructor gives the copy Dirty only when the original was Dirty and Clean otherwise, including when the original was still New. The "nothing changed" property is true only when the state is not Dirty and none of the condition-list dirty flags is set. PersistentFileRule and PersistentCustomContentCondition follow the same pattern. DeviceControlPolicy expresses the same ideas as ObjectLoaded and DataChanged, so one lifecycle carries two names.

I am collapsing these into Initialising, InUse, InUseDirty and RolledBack, and mapping each old value one to one. New becomes Initialising. Clean and ObjectLoaded become InUse. Dirty and DataChanged become InUseDirty. Rollback becomes RolledBack. Nothing else about the transitions moves. ForceModified still only promotes InUse, so an initialising, rolled-back or already dirty object is untouched. The copy constructor still treats every non-dirty source, Initialising included, as InUse. The dirty check in each class compares against InUseDirty exactly where it used to compare against Dirty or DataChanged. I considered keeping aliases for the old names, but aliases would keep both vocabularies alive. Renaming is cheap because every use is a direct enum reference.

The rename calls go through PersistentObjectHelper.ChangeName so the session can keep its name lookup in step. As part of reworking the helper, I give these calls explicit type arguments: the persistent class and its domain base. That is PersistentContentRule with Rule here, PersistentFileRule with Rule, PersistentCustomContentCondition with ContentCondition, and DeviceControlPolicy with itself. The second type probably cannot be inferred from the arguments, so spelling both out at each call site is simpler than adding overloads. There are three such calls in this class: the Name setter, Set(IRule), and the load path that copies m_dbRule.Name.

One ordering detail stays as it is. Set applies the rename through the session first and then calls UpdateStateForDataChange. Whatever that helper does with the old Clean state, it now has to do with InUse, so I will check that it was updated along with the enum. The same applies to anything in the session or registrar that switches on these states, for example commit or rollback handling and anything that skips objects that are still initialising. Those need to be found and renamed too, or the build will point them out.

Several comments in this file still describe the old states by name, such as "only a clean object is pushed to Dirty" and "any state other than Dirty, including New, becomes Clean". They still describe the behaviour correctly under the mapping, but they should probably be reworded to the new names in a follow-up so that the comments match the code.

Tests should pin down the transitions, not the names. A newly created rule reports changes before its first save. After Clean() it reports none. ForceModified on a clean rule makes it report changes, and on a rolled-back rule it does not. A copy of an initialising rule reports no changes, and a copy of a dirty rule does. Renaming through the Name setter keeps the session's name lookup consistent.